In the progress dialog layout code of MobileSchedulerConfigurator, the local variable holding the width of the two progress bars has a confusing name, `onSideWidth`, that does not say what it measures. Rename it so its purpose is clear to anyone maintaining the form layout.

The layout method sets `margin` to 30 and `widthForm` to 660. It then computes the form width minus a margin on each side and stores it in `onSideWidth`. That value is used only to size `progressBarMain` and `progressBarSecond`, both 20 pixels high. The name suggests a width "on one side" rather than the usable width between the margins, so a reader has to work out the arithmetic to learn what it is for. I am renaming it to `barWidth`, which describes its single use. A more general name like a content width would fit if labels also used it, but here only the two progress bars consume it.

This is a rename only. The arithmetic and every Location and Size value stay the same, so there should be no visible change and no test is needed beyond confirming the project still builds. I will check that the old name is not referenced anywhere else in the method.